Rotating an ellipse's parametric equation by an angle of π or more currently shifts every parameter t to the opposite side of the curve. The outline stays the same, but callers that sample specific parameters, such as arc endpoints, get mirrored points. Each t should keep the point that matches the requested rotation.

The EllipseParametricEquation constructor folds the incoming angle into [0, π) with a modulus by OnePi, using an extra add-and-modulus step for negative angles. The existing comment explains why: the implicit form only cares about the shape, and rotating by π just maps t to t + π. The parametric form is used point by point, though, so dropping π from the angle moves each parameter's point to the opposite side of the ellipse. Any arc or sampling that depends on t comes out reflected through the center.

I'll fold into [0, 2π) instead, using a local twoPi constant, and keep the same positive/negative branches so negative angles still normalize correctly. The exact-zero shortcut to the aligned form still applies. Its sin is 0 and cos is 1, which holds only at zero, so it stays correct. I'll also fix the comment, which should no longer claim parity with the implicit form. A test should check that an angle of π gives points at t that match the unrotated ellipse's points at t + π, not the same points. It should also check that -π/2 and 3π/2 give identical evaluations.